Each test file that boots the game scene carries its own copy of the same helpers: resetting the host and building the scene, running a Lua chunk, and stepping frames until something holds. The copies have drifted in frame limits, sleeps, return types and how they report a timeout. Repeated boots in one process may also not start cleanly, because the game facade singleton outlives a reset and its startup may not run again. I want one shared way to boot the scene, run Lua and step frames, with every boot starting from a fresh facade.

Right now the `Scene` constructor in the resource tests calls `UnityHost.Reset()`, sets `PersistentDataPath`, writes the seed files, resets the hot-update statics (`AsyncImageDownload.Url`, `PlotResource.ServerPath`, `wwwList`, and the `instance` fields of `HotUpdateMgr` and `PlotManager`), then calls `Program.BuildScene(url)` and steps once. The file also has its own `StepUntil`, which steps up to 1500 frames with a 2 ms sleep and returns a bool. Its `Lua` goes through `Singleton<GameFacade>.Instance.GetManager<LuaScriptMgr>` and returns the first result or null. The network and board tests repeat the same pattern with different numbers. The network version steps up to 1000 frames, sleeps 10 ms and fails on timeout. The board version never sleeps.

Nothing in these boots clears `Singleton<GameFacade>`. I expect that the facade's StartUp command removes itself after its first run, so a second `BuildScene` in the same process probably gets back a facade that no longer starts up. A shared boot should null the singleton's `m_Instance` field right after `UnityHost.Reset()`.

I'll add one static helper that all test files import with `using static`. It needs a `Boot(webUrl, setup)` that resets, clears the facade, runs the caller's setup, builds the scene and steps one frame. Setup has to run after the reset and before the build, because the resource statics and the network session fields must be in place when the scene wakes. That is also the order the scene code uses today. So the resource constructor becomes a `Boot` call, and the seeding and static resets move into its setup lambda unchanged. The other option is to keep each file's own boot and just add the facade reset to each one. That would leave the drift in place, so I'd rather fix it once.

For `Lua`, the shared version returns the whole `object[]` from `LuaHelper.GetLuaManager().DoString`, which lets statement-style calls discard it. The resource assertions that read a value then index `[0]`: `#Sizes`, `Sizes[#Sizes]` and the `table.concat` result. Each of those chunks returns a value, so indexing is fine. A chunk that returns nothing would throw there rather than give null, but none of the callers in this file rely on that. The shared `StepUntil` takes a frame count and a sleep and returns whether the condition held. Its defaults of 1500 and 2 match this file, so the resource call sites keep their behaviour. The network tests have to wrap their calls in `Assert.True` and pass 1000 and 10 to keep their old limits. The board tests pass a sleep of 0 so they stay free of sleeps.

With the helpers gone from this file, the `System.Threading` and `Framework.Utils` imports are no longer needed here and can be dropped. The network and board files lose their copies of `Lua` and `StepUntil`, and their boot code moves into `Boot`. The board tests seed `UnityEngine.Random` inside the setup, so the seeding still happens before the build.

Tests should pin down that the plot download still reports the sizes in order and ends with -1, with the bundle written and the md5 list merged. They should also show that several tests booting one after another in the same process each get a working scene. That second check is exactly the case the facade reset is meant to cover.